The SSH packet-building class exposes methods named a and b, overloaded on argument type, so callers such as the user authenticator, channels and key exchange are hard to read. Each method should instead be named for what it writes or returns, so reviewers can follow the protocol encoding.

Today PacketBuffer wraps a MemoryStream, and its behaviour rests only on overloads. a(PacketTypeSsh2) writes one type byte. a(string) UTF-8 encodes the text, treating null as empty. b(byte[]) writes a length prefix and then the raw bytes. b(int) writes a 32-bit integer through SshBinary.WriteInt32ToStream. a(byte[]) writes raw bytes. b() returns the buffer contents, and IBooleanWriter.a writes a boolean as one byte. At a call like message.a(...) the reader cannot tell a raw write from a length-prefixed one without checking the argument type. That is exactly where SSH framing slips.

I rename the methods to WriteType, WriteString (string and byte[] overloads), WriteUInt32, WriteBytes and GetBytes. Every body does the same writes, so the wire bytes don't change. The explicit IBooleanWriter member becomes WriteBoolean, which means the interface must be renamed too. Every caller has to move at once: the authenticator, channel code, key exchange, and probably others. Existing tests that compare packet bytes for the service request and KEXINIT should pass unchanged.